The converter only works on a Windows machine with the usual drive layout. It reads the SystemScope reports from a hard-coded C:\ProgramData\SystemScopeTool folder and writes its ByteData output there. It also builds its log, zip-staging and archive paths by gluing on backslashes. On any other layout, or when the exe runs under mono on Linux, it looks in the wrong place or makes file names with stray backslashes. The tool should find the system-wide application data folder through the platform's own lookup and form every path with the proper separator, so it runs correctly wherever it is launched.

Today the Main flow lists *.html and *.xml files in a fixed C:\ProgramData\SystemScopeTool folder. If it finds Sysscope.html it adds it to _attachedFilesDictionary, and it picks up Sysscope.xml in either branch. At the end it writes the zipped bytes to C:\ProgramData\SystemScopeTool\ByteData. Around that, IDDLOG_DIRECTORY_PATH is made with string.Format and a literal backslash. The copy into the zip staging folder and the copy of the zip into HSDArchiveFolder are both built by concatenating "\\". All of these take the Windows form for granted.

There are two causes. The first is the drive-rooted literal. It only means anything on a Windows box where ProgramData lives at C:. The second is the manual separator. On a Unix-like system a backslash is an ordinary filename character. So zipFolder + "\\" + entry.Key makes one odd file next to the staging folder, not a file inside it. Then the zip would not hold the attachments, and the archive copy would land beside HSDArchiveFolder. The same goes for the LogFiles path under IddRootPath.

I'll add one static field, SYSSCOPE_DIRECTORY_PATH. It is Environment.GetFolderPath(SpecialFolder.CommonApplicationData) combined with "SystemScopeTool". It sits with the other path statics so the folder is worked out in one place. Then the GetFiles calls, the two GetFile calls for Sysscope.xml, the one for Sysscope.html and the ByteData write all use Path.Combine off it. On Windows, CommonApplicationData is normally C:\ProgramData, so behaviour there should not change. I considered reading the folder from config or an argument. But the report tool writes to a fixed system location, and the special-folder lookup already tracks that per platform, so a new setting would be needless surface. I'll also switch the remaining backslash joins to Path.Combine rather than Path.DirectorySeparatorChar concatenation, for consistency and to avoid doubled separators.

Some edge cases remain. Path.Combine drops the left side if the right side is rooted. entry.Key comes from FileInfo.Name and Path.GetFileName, so those are bare names and that is fine. Directory.GetFiles on SYSSCOPE_DIRECTORY_PATH still throws if the folder is missing, as the literal did. I'm not changing that here, but I should check whether the surrounding try handles it. The ByteData write also needs the folder to exist; it presumably does once reports are found, but that is worth a look. The file.Contains("Sysscope.html") checks are case-sensitive substring matches on full paths, and they keep working with the new root.

Nothing else in this file should need to move. I should still grep the project, including LaunchSystemScopeTool and FileHelper, for other C:\ literals or "\\" joins that would fail the same way under mono. FileHelper.GetFile returns null for a missing file. The callers go straight to finfo.Name, which is unchanged behaviour, but I'll keep it in mind.

Tests should run the built exe under mono from a fresh temp folder. They should seed the common application data SystemScopeTool folder with Sysscope.html and Sysscope.xml, then run the converter. They should assert that the .ATT zip in HsdUpload contains the report entries with their content under plain names. They should also assert that ByteData appears in the SystemScopeTool folder and matches the zip's bytes. A case with no reports (folder absent) is worth pinning down too. A separate FileHelper unit test can cover ReadFile's missing-file message, the GetAllFiles filter and GetFile returning null.